The code that steps to the previous or next viewable file in the current folder is hard to read and easy to break. Its parameter is called an index, but it is really a step of +1 or -1. The backward case tests a hard-coded -1 but then opens using the parameter. Some inner branches can never be reached, and the extension list names .BSP twice. I want this tidied so the intent is plain, with exactly the same behaviour: Left and Right wrap at both ends, and nothing opens if the current file is not in the list.

Today GoToFile takes an int named Index. It lists the files in the folder of FPath and keeps those whose upper-cased extension matches a long list of image and mesh formats. That list is copied into an array, Files0. The method then looks for the entry whose upper-cased file name equals FileTitleBar. If the argument is negative and i + -1 is at least zero, it opens Files0[i + Index]. Otherwise it falls into a branch that tests Index < 0 again, which is always true there, and opens the last file. The else under that test is dead code. The positive case has the same shape: if i + Index fits it opens that entry, and otherwise it re-tests i + Index >= Files0.Length, which cannot be false at that point, and opens the first file.

The behaviour is fine. The problem is how the code reads. The name Index suggests a position, but the doc comment already says it is +1 or -1. The backward bounds check uses a literal -1 while the access uses the parameter. For the values the comment allows, those agree. For any other negative value they would not, and the access could fall outside the list. So the check and the access should use the same quantity, which I am renaming Step. That makes the code match the comment.

I am keeping the structure rather than swapping it for modular arithmetic such as (i + Step + Count) % Count. The explicit branches for going back and going forward mirror the comment, "Right on the last file opens the first, Left on the first opens the last". The code is cheap to read, and a modulo form would quietly change what happens for steps other than ±1. The unreachable branches go, leaving one open-and-return in each wrap case. The ToArray copy is also pointless, because a List can be indexed directly. I will iterate over the list, renamed Viewable, using its Count.

The extension check names .BSP twice. I am removing the second one. Since the test is an OR chain, removing it changes nothing. I am leaving the rest of the list and its order alone. The nearby comments about comparing only the extension, and about keeping paths as given, still hold.

Some edge cases stay as they are. A Step of 0 matches neither branch, so nothing opens. If FPath does not exist, the method returns early. If no viewable entry matches FileTitleBar, the loop ends without opening anything. A folder with a single viewable file wraps onto itself in both directions. The order is still whatever Directory.GetFiles returns. Renaming the parameter should not affect callers, which probably pass ±1 by position. Still, I should search for any named argument Index: in calls to GoToFile, because such a call would stop compiling.

A test should cover these cases. Stepping forward and backward from a middle file opens its neighbours. Stepping forward from the last viewable file opens the first one, and stepping back from the first opens the last. Files with extensions outside the list, such as .XLSX, are skipped when working out neighbours. When the current title matches nothing, Open is never called. A folder holding one viewable file reopens that same file. These outcomes should match what the current code produces for ±1.